Several test suites each carry their own private copy of the same helpers. One set reads the names on the home menu grid, another opens a menu tile by its visible name, and a third runs a SQL statement against the test server's database. Count, Transfer and StartTests all repeat this code. The session object the tests already use should offer these three operations once, so new tests get them for free and the copies cannot drift apart.

Today AppSession gives tests OnUi, Run, View and Server. Each suite builds the rest itself. StartTests has a private Tiles that walks a GridView on the UI thread and reads the txtMenuName TextView of each row. The Count and Transfer tests find a tile's index with a similar OnUi lambda and then run "pick sgvMenu N". Both also keep an identical static Scalar that opens a SqliteConnection on Server.DatabasePath and binds the arguments as @p0, @p1 and so on.

I'll move all three onto AppSession as instance methods. Tiles takes the grid id and defaults to "sgvMenu". OpenTile builds on Tiles and picks the tile with the index it finds. Scalar keeps the same parameter naming so existing SQL strings work unchanged. The current tile lookups use First, which throws a vague "sequence contains no matching element" when the name is missing. I'd rather use IndexOf and throw an InvalidOperationException that names the missing tile, so a renamed menu entry fails clearly. OpenTile always reads the home grid "sgvMenu", which covers every current caller. AppSession also needs the Collections.Generic, Linq, Android.Widget and Microsoft.Data.Sqlite usings.

The callers then switch to session.Tiles(), session.OpenTile(...) and session.Scalar(...), and drop their private copies and the Sqlite using. The existing assertions on tile order, the opened activity types and the database values are what pin this down. I'll also check the suites not touched here for more copies.